The names-list interface is spelled IFogGroupObjectNamesList, out of step with other FOG-prefixed interfaces, and it should be IFOGGroupObjectNamesList. Every override, parameter, property, local and using-alias that refers to it must match, so that the base classes, the connection strategy and the extension code still compile against the renamed interface without any change in behaviour.

Today the catchment source class overrides DeleteConnectionPointConnectionsIfAny, OnAfterCatchmentsDeleted (sealed) and OnAfterConnectionPointsDeleted, each taking IFogGroupObjectNamesList. Once the interface is renamed in FOG.Interfaces, these overrides no longer match the virtual signatures in the base class and stop compiling. The same holds for the abstract OnSourcesDeleted and DeleteConnectionPointConnectionsIfAny on the connection strategy, the OnAfterDelete overrides in the object groups, the split and merge helpers, and the IFOGObjectNames alias in the network extension. I am doing a straight rename everywhere rather than keeping the old name around as an alias. An alias would keep two spellings alive, and the inconsistency is exactly what I want to remove.

Nothing about behaviour changes. The early return on an empty list in OnAfterConnectionPointsDeleted and the null-only guard in DeleteConnectionPoints stay as they are. The concrete FogGroupObjectNamesList class keeps its name. I still need to search the remaining projects for stray references. A clean build, plus the existing delete and split tests passing unchanged, is what has to hold.